Child forms such as the one that exports meshes can't be handed the program's settings when they are made, so they have no way to reach the open project or the database of explosives, rocks and drill rigs. They need a way to take the settings at creation and read both from them.

Right now ChildFormSuperClass has a shared logger and the visibility lists for hideEverything and showEveryting. It has no constructor that takes GlobalSettings, and no way for subclasses to reach the active project or repository. Other forms, like the database MainForm and DetonatorForm3, are getting constructors that take GlobalSettings and store it in _global. I want the base child form to follow that same pattern. I'll add a constructor that takes the settings and keep a parameterless one, so the designer and any existing callers still work. Then I'll add protected read-only ActiveProject and ActiveRepository properties that go through _global.

The null-conditional access matters here. A form built with the parameterless constructor has no settings, so both properties return Nothing instead of throwing. Subclasses have to be ready for that. Where _global is declared in this partial class still needs a look, and the CompressedFlatFileRepositoryService type has to match what GlobalSettings.ActiveRepository returns. A test should check that a form built with settings returns the same project and repository the settings hold, and that one built without settings returns Nothing for both.